A date format that uses MM refuses a one-digit month: a gMonth field given "7" fails, while the Java parse this mirrors accepts it. Users who type a month without its leading zero should have it parsed, and "7" should format back as "07".

Right now JSimpleDateFormat keeps a single pattern in formatArr, and ApplyPattern fills it with the converted format. ParseExact reads exactly two digits for MM, so "7" fails. The simplest fix is to keep the array but make it two slots long. The second slot holds a copy of the pattern where a standalone MM is replaced by M, and ParseExact tries the patterns in turn. The regex needs lookarounds so that MMM or MMMM month names are left alone. A single "M" on its own is a standard .NET format specifier, so that case becomes "%M". I'd rather do this than pad the input by hand, because padding would have to know where the month sits in the string.

ApplyPattern already keeps formatArr in step, so patterns set later get both forms as well. A test should parse "7" through a gMonth formatter, format it back as "07", and check that "13" is still refused.